When a PEM certificate can't be decoded, or a certificate store can't be opened, the errors thrown are inconsistent. The store failure carries no message at all. Both failures should raise the same error type as other certificate failures, with a readable message, so callers can catch and report them uniformly.

Today a null decoded context makes LoadCertificate-style code throw ibq31a with ErrorPemFormat and a message. When OpenStore returns IntPtr.Zero, the code throws ibq31d with only ErrorCertFormat and no text. The new store-side code for selecting a certificate by subject already throws ibq31dc with ErrorCertFormat and a "Certificate not found" message. So these two sites are the odd ones out. I'll switch both to ibq31dc, keep their existing codes, and give the store failure the message "The certificate store could not be opened." I'm not introducing yet another exception class, because matching the type the sibling code already uses is what lets one catch handle everything.

Anything that catches ibq31a or ibq31d around these paths probably needs a look, since it would stop seeing these failures. Tests should pin two things. An undecodable PEM should raise ibq31dc carrying ErrorPemFormat. A store that fails to open should raise ibq31dc carrying ErrorCertFormat and the new message.